In the revision job ("Rev" mode), when the replacement drawing is scanned at a different scale from the current plan, the saved other_REV1.JPG is still at the replacement drawing's own pixel scale. Anything that overlays it on the plan gets the size wrong. The comparison dialog already rescales its second drawing, but the revision dialog does not. The position (glngPosX/glngPosY) is already reported in the current drawing's pixels, so the saved image should use the plan's scale as well. The existing test should prove this by using different scales.

Today frmCompRev works out glngPosX and glngPosY in the current drawing's pixels by dividing the coordinate difference by mdblScale. It then hands gFileName1 back untouched as gFileNameCmp. The replacement image keeps its own resolution. When mBeem1 and mBeem2 differ, the image and the offset are in different units. frmComp already handles its drawing 2 by scaling it by mBeem2 / mBeem1, so I follow the same rule here and don't invent a separate one. Just before setting gFileNameCmp, and only when mBeem1 <> mBeem2, I load gFileName1 into leadSub, resize it by mBeem2 / mBeem1 in both dimensions, and save it back to the same file. When the scales are equal, no reload or re-encode is needed, which avoids an extra lossy JPEG pass. I'm reading the ratio direction from frmComp. I should confirm mBeem1 is the plan's scale and mBeem2 the new drawing's, so that 0.5 over 0.25 halves nothing by mistake.

Rescaling changes only the file. The reply lines still echo the new drawing's own scale (strReply(14)) and its real width. I'm keeping those values, which is what the reply tests expect.

The existing test Revision_ReplacesTheDrawingAndReplies23Lines uses 0.5 for both scales, so it never takes the new path. I'll change the new drawing's scale factor to 0.25 and assert "0.25" in strReply(14). Beyond the file merely existing, I'll open other_REV1.JPG and check that the 200 px source comes out 100 px wide. I read the bytes through a MemoryStream so the file isn't left locked. I'll also update the doc comment to describe the scale difference and the expected width.